The BeginSubscribe implementations on our attribute providers name their NodeConfiguration parameter inconsistently. In ModifiedVarListAttributeProvider it is "outBoundSubscription", and elsewhere it is "attribute", "readSpecifier" or "context". The names are misleading, since the value is an incoming subscribe request. That makes the providers harder to read and compare. Every provider should name this parameter the same way, and doc comments should match it.

In ModifiedVarListAttributeProvider.BeginSubscribe, the NodeConfiguration is called outBoundSubscription, but it is the request coming in. Its node attribute is validated through ValidateAttribute. Its system id, index, publishing, tag and call context are then packed into a SubscribeModifiedVarListSpecifier, along with a Tuple that Publish later unpacks in a fixed order. Nothing about the value is "outbound". The other providers show the same drift. ValueAttributeProvider uses "attribute", which clashes with GetNodeAttribute. CanDownloadAttributeProvider uses "readSpecifier" in a subscribe path. AccessControlAttributeProvider uses "context", which is easy to confuse with GetCallContext.

I'll settle on subscribeRequest everywhere and rename in each provider's BeginSubscribe, including the param doc tags in CanDownloadAttributeProvider and AccessControlAttributeProvider. It is a pure rename. The tuple order, the validation-before-cast sequence and every getter call stay exactly as they are. C# parameter names do matter to callers that use named arguments, though. Callers going through the interface bind to the interface's parameter name, so the interface declaration probably needs a look. Any direct caller that names the argument would need updating. No behaviour changes, so existing subscribe tests should pass untouched. A build is the main check.